The conversion code in the plugins namespace that maps NFS-e service data between the V1 types (nfsetipos) and the current types uses misleading local variable names. In the V1-to-current mapping, the object being written to is called "Source" and the one being read from is called "Dest". In the reverse mapping, "serviceDestin" holds the origin and "serviceSource" holds the destination. This makes the assignments read backwards and invites mistakes when fields are added or checked. Rename these locals so each name matches its direction and version. Behaviour must not change.

There are two mapping blocks. In the first, the method builds an `infDeclaracaoPrestacaoServico` from `infDeclaracaoPrestacaoServiceV1`. It aliases the new `tcDadosServico` as `serviceSource` and the V1 `nfsetipos.tcDadosServico` as `serviceDest`. It does the same for the values object (`valoreDeclaracaoServicoSource` / `valoreDeclaracaoServicoDest`) and for the tomador (`tomadorSource` / `tomadorDest`). Every assignment then reads `serviceSource.X = serviceDest.X`, but data really flows from the "Dest" object into the "Source" object. The ExigibilidadeISS checks for 1, 6, 7 and 4, the "EX"/"9999999" foreign-address check, and the "1058" default all read from the object labelled Dest, which is really the input. The names are simply inverted. "valore" also looks like a typo for "valores".

The second block goes the other way, from `infDeclaracaoPrestacaoServicoOrigin` into a new `nfsetipos.tcDadosServico`. Here `serviceDestin` points at the origin and `serviceSource` at the destination, so they are inverted too. Oddly, the inner values pair in that block is already named correctly (`serviceValoreOrigin`, `serviceValoresDestin`). It just gets its objects from the wrongly named parents.

I could just swap the words Source and Dest everywhere. But in the first block, the clearer pattern is to name each variable after its type version. The current-type objects become `servico`, `valoresDeclaracaoServico` and `tomador`, and the V1 objects get a `V1` suffix. That matches the existing `infDeclaracaoPrestacaoServiceV1` / `infRpsV1` naming and the Portuguese property names, and it stays correct if someone later reuses the code for the reverse mapping. In the second block the code already uses Origin/Destin wording. There I keep that vocabulary: `serviceOrigin` for the input and `serviceDestin` for the output, consistent with the inner values variables I leave alone.

This is purely a local rename, so I have to be careful about direction. Every read must stay a read and every write stay a write. The easy slip is in the second block, because `serviceDestin` already exists with the opposite meaning. I need to rename both declarations together and update the `Valores` null check and the inner value aliases. Otherwise `serviceDestin` would end up pointing at the wrong object, which would fail to compile, since the two types differ. In the first block the types also differ between the pairs, so the compiler will catch most swaps, but not all of them. `orig.ComplementoServicos[0].Servico.CodigoPais` must still assign into the current-type service. The `ItemChoiceType` cast on the tomador's `CpfCnpj` stays where it is. The ExigibilidadeISS conditions keep reading the V1 side.

Nothing outside these method bodies should change. These are locals, and nothing in the file refers to them from elsewhere. Field order, the `Specified` flags, and the `MunicipioIncidenciaSpecified = false` default followed by the conditional set all remain exactly as they are.

For testing, round-trip tests would pin down that behaviour is unchanged. Map a V1 declaration with ExigibilidadeISS set to 1, 6 or 7 and check that MunicipioIncidencia equals CodigoMunicipio. Use 4 with a complemento CodigoPais and check that it overrides. Use a tomador with Uf "EX" and CodigoMunicipio 9999999 to check that its CodigoPais is carried over; otherwise it should be "1058". Mapping back the other way should reproduce all service fields, including values when `Valores` is non-null.